Across the project's scripts, components are fetched with the non-generic GetComponent(typeof(X)) and then cast by hand, which makes lines long and noisy and repeats each type name. This happens, for example, where the boss ice collision fires the ice missiles. The wanted outcome is the same behaviour, written in the typed, cast-free component lookup style, so the scripts read more clearly and are easier to maintain.

In this boss ice collision coroutine, when the other object is tagged "BossIce", the code finds the object tagged "icemissile". It takes its enemyBossIceFIre component through GetComponent(typeof(enemyBossIceFIre)) and a cast, and starts that component's Fire coroutine on the same component. It then waits 0.5 seconds and does the same for "icemissile5". Each lookup is written twice per line, once to get the component that starts the coroutine and once to get the Fire enumerator, and each copy carries its own cast. That is why the lines are so hard to read.

I'll switch each lookup to GetComponent<enemyBossIceFIre>(). This drops the casts and does not change behaviour. The tags, the order, the 0.5-second wait and the use of StartCoroutine_Auto all stay as they are. I'm keeping the doubled FindWithTag calls instead of caching them in a local, so the edit stays a pure style change. That matches the other scripts, which get the same mechanical rewrite for controlGun, GameController, cam, controlGunLeft and playerCollision. If a tagged object or component is missing, the code still fails the way it did before. A check only needs to confirm that both missiles still fire in sequence.